After the seal vault's entry has been paid for and the player signs in again, returning to the vault should let the ship open it again with a single click. Today that re-entry is neither guaranteed nor checked, so a returning player might be charged again or be unable to get back in.

EnterTheSealVault currently covers job 9: the entry takes one Repair Kit (5 to 4), the player exits the SealStageUI, goes home, signs in again, and the test asserts that ItemOperate.GetItemNumByItemId(1002) is 4. That proves the cost was recorded by the server. It says nothing about what happens next, so the entry state that lets the vault open again after sign-in is probably not persisted or not restored. That fix lives in other files and still needs a look.

I'll extend this test rather than write a new one, because it already reaches the signed-in-again state. After the assertion, it clicks NavigateBtn, waits for Navigate, waits for Star108, runs for 90, clicks Star108, and expects SealStageUI within 60. I'd probably also check that the kit count stays at 4, so a second charge on re-entry would fail the test.